The reports menu for a job is supposed to show the job's name, but a bound view does not reliably update when that name arrives after the menu opens. When the job cannot be found, the user is probably not told. I want the menu to raise a change notification for the job name once it is loaded. When the job does not exist, the user should see "Trabalho não encontrado" with the reason, and the name should stay an empty string rather than null or stale. Without this the menu can sit with a blank title and give no explanation.

The reports selection menu, ModeloApresentacaoSelecaoRelatorios, opens with an IdentidadeTrabalho and fetches the job to fill NomeDoTrabalho. As I read it, the name is probably assigned without going through OnPropertyChanged. A test that only reads the property would pass, while a real bound view would keep showing nothing. The not-found path also needs a look: the failure should be reported through the dialog with the warning value, and the name should be left as an empty string.

I have to pin down both behaviours, and checking the final value alone is not enough for the first one. Hooking the PropertyChanged event from outside would only catch notifications raised after I subscribe. I would also need a handle on the instance before the push starts loading. Since OnPropertyChanged is a public virtual, the simplest way is a private sealed subclass, MenuAvisando, that records every property name it receives in a list and then calls the base. Its primary constructor takes the same parameters as the real menu: NavigationController, Bus, MessageDialog and the three presenter factories for the alarm list, the vehicle report and the map. ActivatorUtilities.CreateInstance can then build it from the test environment's provider, so the wiring stays identical to production.

I wrap that instance in a PresenterBase with IdentidadeTrabalho as input and Void as output. I push it through ambiente.Navegacao.PushAsync without awaiting, because the push probably only completes when the screen is popped. Then I wait with Ambiente.Esperar until NomeDoTrabalho equals "Soja", the name the environment probably seeds for job 1. Once it does, nameof(NomeDoTrabalho) must be among the recorded notifications.

For the missing job I open a plain menu with IdentidadeTrabalho(9) through ambiente.Abrir, which should complete after loading. I assert that NomeDoTrabalho is exactly "" and that the environment's output contains "Trabalho não encontrado TrabalhoNaoEncontrado". That message text is what the menu has to write, so the production code must use the same phrase followed by the warning value. An empty string rather than null also matters, because a view binding a label to it should not see null.

The test file needs a few more usings: Microsoft.Extensions.DependencyInjection for ActivatorUtilities, the namespace holding IdentidadeTrabalho under ModuloCapacidade.Trabalhos.Dados, Solribex.Framework.Aplicacao.Messaging for Bus, and Solribex.Presentation.View plus its UseCase namespace for NavigationController, MessageDialog, Factory and PresenterBase. In the menu itself, I still need to confirm where the name is set so that the assignment raises the notification, and that the not-found branch reports rather than swallowing the result.